The side panel's hide still goes through the old convenience tweening service and reaches its stage through the owning menu. It should instead use the engine's own tween and animation types and the panel's own stage. The behaviour must stay the same: narrow stages hide at once, and wide ones slide out over 0.4 s. Other code also needs a public HideComplete event that fires when a hide has fully finished.

Today Hide reads the width from menu.Display.Stage.StageWidth. For stages at least 1280 wide, it builds a transition through ServiceProvider.Convenience.Tweening.Transition on the "right" or "left" property of _content, from an explicit start to an explicit end, with "EaseOutQuint". It then hooks OnComplete and calls Start. HideCompleteHandler unhooks OnComplete, disposes the tween, clears _tween and calls OnHideComplete. I want to drop that indirection. I'll read Stage.StageWidth directly and build a Tween on mc_content (the naming is unclear, but that's the content clip) that animates X to 1280 or 0 over 0.4 s. It uses TweenProperties with Quintic.EaseOut and what is probably a 0 delay, then hooks Complete and calls Play. In the handler, Complete is unhooked and Kill replaces Dispose.

One behaviour shift: the new tween only gives an end value. It probably starts from the current X rather than a fixed start, so the start position needs checking on both sides. The _tween null guard and the TimeScale = 1.0f reset stay, so a repeat Hide during the slide still reuses the running tween. I'm adding a public HideComplete event raised by a virtual OnHideComplete, so listeners learn when the hide is truly done. I still need to check that no other OnHideComplete exists in this class or its base, and that callers of the old tweening service elsewhere get migrated. Tests should confirm four things. A hide on a stage narrower than 1280 hides at once. A wide stage slides mc_content to the correct edge. HideComplete fires exactly once. A Toggle during the slide doesn't start a second tween.